When a Steam Workshop upload fails, the upload form can still end up saying the level is on the Steam Workshop, hiding the real error. The result panel should show the localized error on failure and the success message only when the upload actually succeeded.

Right now the Publish path calls steamService.Upload(shareUploadObject), chains a Catch that logs the exception, maps it to a localized message, switches to States.Result and calls SetVisilbe(true), and then chains a Done whose callback writes ScriptLocalization.Sharing.ShareResultOkSteam into result and switches to the result state again. With this promise library, Catch probably returns a promise that resolves once the handler has run. That means the Done success callback runs after a failure too and overwrites the error text with the success text. The player never sees why the upload failed.

I'll drop the Catch and use the two-callback form of Done, with the success handler first and the existing error handler second. Then exactly one of them runs, and an exception thrown inside a handler still surfaces instead of being swallowed. The error mapping, the state change and the visibility call stay as they are. A test should check both outcomes. A successful upload shows "Your level is on the Steam Workshop!". A forced upload failure leaves its own message in the result text and never shows the success text.